The boot test builds a fresh in-process host, but the game keeps its managers in static state for the life of the process, as on a device. Any test that boots again, or runs after another one did, starts from leftover state, so results depend on test order. We need the loading-screen check to be independent of other tests. We also need a check that the menu scene actually comes up: main menu panel on top, no engine errors during boot, and the role and seven-day reward configs loaded.

Today `LoadingGameShowsTheLoadAndLoadsTheMenuScene` constructs a `Host` over a `StringWriter`, waits 2.2 seconds, and checks that the show output reports "scene 0 loading" with the progress label at "50 %" and the sprite fill at 0.50. It then waits 0.8 seconds more and expects "scene 1 menu", no `LoadingGame`, and "StepLoggerManager: SendStep 3" in the output. Because the managers are static singletons, a second `Host` in the same process does not give a clean boot. That is the real problem. A later boot, or one after the data tests, runs on whatever an earlier boot left behind.

I don't want to try to reset every static between tests. Instead I'll split the two needs. The loading test needs a boot of its own, so it runs the start program in a child process with its own data dir, feeding "wait 2.2, show, wait 0.8, show, quit" on stdin. It splits the printed text on "\nscene " to find the chunk beginning "0 loading" and asserts the last chunk begins "1 menu". Every other test that needs no boot of its own shares one booted menu host, created once through a lazy accessor that records the boot show, the top panel and the engine error count. The assembly-level `DisableTestParallelization` attribute moves out of this file into that shared helper file, since all tests now share one static world. `System.IO` is no longer needed here; `System.Linq` is.

The new menu test asserts zero engine errors after boot and that `SelectModePanel` appears in the boot show. One edge case: a `UIBigGifts` popup may sit on top after boot, so the test closes it first if so. Then it pins the top panel name, `RoleConfig.RoleCount` of 5, the ROLE1 shown config's roleId, and that seven-day reward 1 exists.